In the access template migrator form, loop and local variables that hold a `CrmEntity` are named `team`. This happens when the tree view is built, when selected templates are collected for creation, and when the template XML is exported. The name is misleading. These objects are entities that carry team templates, not teams. A reader can easily confuse them with `TeamTemplate` or with actual team records. I want these variables renamed so they describe what they hold, with behaviour left exactly as it is. That makes the form easier to read and maintain.

In three places the form works with `CrmEntity` instances stored in a variable called `team`. The first is the loop over `entitiesWithTemplates` that builds top-level tree nodes from `DisplayName` and nests a node for each `TeamTemplate`. The second is the loop that reads `tr.Tag` back as a `CrmEntity` and stamps its `LogicalName` onto each checked template's `EntityName` before mapping. The third is the XML export, which writes `<Entity name='...'>` and the result of `GetTemplateXml` over `Templates`. In every case the variable holds an entity, and `team` suggests a team record. That sits awkwardly next to `TeamTemplate template` in the same loops.

I'll rename each occurrence to `crmEntity`. It matches the type and avoids shadowing or colliding with anything else in these scopes. Just `entity` is an option, but it is generic enough to clash with SDK naming elsewhere in the project, so I'd rather not use it. The scopes are local: a foreach variable and two locals declared inside for loops. The rename therefore touches nothing outside these blocks, and no other file needs to change. I'll update every use inside each block: `DisplayName`, `Tag`, `Templates`, and `LogicalName`. A missed one would fail to compile rather than silently misbehave.

Behaviour must stay identical. The existing comments note that the logical name is written onto the template before mapping, and that it is inserted into the XML without escaping. Those notes still hold and I leave them as they are. For a test, the same set of entities should produce the same tree, the same mapped records with the same `EntityName` values, and byte-identical export XML before and after the rename.